GenerateTimestamp is supposed to return Unix milliseconds, but today the value drifts when the machine's current UTC offset differs from the offset it applies to the 1970 epoch. TryGetJson crashes on an empty byte array instead of simply reporting that no JSON is there. Both helpers should behave predictably: a true Unix timestamp, and false for empty input.

GenerateTimestamp takes the 1970 epoch, converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime, and subtracts that from DateTime.Now. The two local offsets cancel only when the offset in effect at the epoch matches today's. Where daylight saving or a historical zone change makes them differ, the result is off by that gap. I could keep the local-time approach and correct for the offset, but that is more code for no gain. Subtracting a UTC-kind epoch from DateTime.UtcNow gives exact Unix milliseconds with no time-zone dependence at all. The rounding stays MidpointRounding.AwayFromZero, and the output remains a string of the long. A similar TATK helper in another namespace has the same pattern, so it gets the same fix.

TryGetJson reads data[0] directly, which throws on an empty array. Guarding with data.Length > 0 and falling back to byte 0 makes the '{' check fail, so the method returns false. A null array still throws; that is unchanged. Tests should check that an empty array returns false without an exception, and that the timestamp is within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().